Within a single frame, checkPick returns true for any building as soon as some pick has already run, whether or not that pick found the building being asked about. checkPick2 has the same problem. It also shares checkPick's per-frame cache even though it uses a different hit test, so the two methods overwrite each other's results. The result is that several buildings can all report being picked in the same frame. Each method should return true only for the building its own test actually hit, and the cached result should stay the same building that pickNear would return.

Right now checkPick exits early whenever lastFrameCount_ equals Time.frameCount, with no regard for which building selectBuilding is. The comment says so directly: the method returns true if any pick already ran this frame. Inside the hit loop, every masked hit writes targetCache_ and lastFrameCount_. So once a first call records a hit on building A, a later call for building B in the same frame returns true immediately. checkPick2 uses the same early exit on lastFrameCount_ and also writes into targetCache_. Because isHit2 ignores the force-hit flag and collision validity, it can store a building that isHit would reject, and that corrupts checkPick's cache.

For checkPick, I make the early exit depend on both the frame match and targetCache_.Target being selectBuilding. I also write the cache only when the current frame has not been recorded yet. That keeps the first masked hit of the frame, and later calls for other buildings cannot replace it. A later call for a building other than the cached one rescans the hits and returns true only if it finds its own building masked. I don't clear the cache per call, because then the answer would depend on call order.

For checkPick2, I give it a separate frame counter and a separate weak reference, lastFrameCount3_ and targetCache3_, so the isHit2 results stay away from checkPick's state. I leave targetCache2_ untouched because its purpose is unclear and it may belong to another path. Tests should cover these cases: two buildings checked in the same frame, where only the one actually hit returns true; a checkPick2 hit that leaves checkPick's cache unchanged; and a repeat call for the cached building in the same frame returning true without a rescan.